An enemy guard that has only one patrol point locks up the game when it goes to change position, because it keeps trying to pick a different point forever. Guards should also not restart their firing sound every frame while the sound is already playing.

In the change-position branch of NWEEMENYAI, the guard rerolls `currentindex` with `Random.Range(0, petrolpoints.Length)` until it differs from `previousindex`. With a single patrol point, every roll returns 0, so the loop never ends and Update hangs. The simplest fix is to run the loop only while `petrolpoints.Length > 1`. With one point the guard keeps its current index and moves on. That matches the intent "move somewhere else if possible," and there is no need to rework the selection logic. An empty array probably needs its own look, but that is outside this fix.

Separately, the firing branch calls `audio.Play()` every frame whenever an AudioSource exists, which restarts the clip constantly. Guarding it with `!audio.isPlaying` lets the clip play through. A test should cut `petrolpoints` down to one entry, force `changeingposition`, and assert the guard reaches `firing` within a bounded wait instead of hanging.